The skill-slot index map, keyed by skill id with the slot position as value, ends up wrong when a slot changes. Clearing a slot removes the entry whose skill id happens to equal the slot number rather than the skill on that slot. Assigning a new skill leaves the old skill mapped to the same slot. The map should always hold exactly the skill currently on each slot.

Today `itemSkillIndex` maps skill id to slot position. When `preValue` is 0, the code calls `itemSkillIndex.Remove(pos)`, which treats the slot number as a skill id. It drops an unrelated skill, or nothing at all, and the real occupant stays mapped. When `preValue` is nonzero, the code sets `preValue` to point at `pos` but never removes the previous skill on that slot. So two skill ids can claim the same slot, and later lookups by the old skill may still resolve to it.

The map is keyed by skill id, so finding a slot's entry means searching by value. I'll add a small helper that collects every key whose value equals `pos` and removes each one. The keys are materialized with `ToList` first so the dictionary isn't changed while it is being enumerated. I call it in both branches. In the nonzero branch I call it before the add or update of `preValue`, so reassigning the same skill to its own slot still leaves it mapped. The scan is linear, but the map is small.

The helper uses LINQ `Where`/`Select`, so the file probably needs `using System.Linq` if it isn't already there.

Tests should check three things. Clearing a slot removes only that slot's skill. Replacing a slot's skill leaves only the new id mapped to it. Re-setting the same skill keeps it mapped.